OverlayWindowCustomDrawContext cannot be compiled in a reduced build configuration, the one with the DX_STANDIN symbol defined, because that build lacks the overlay drawing types. We need a build with that symbol that compiles this class and still exposes its Handled flag. Dependent code that only reads or sets Handled should build there. The normal build must behave exactly as it does today.

Right now the context keeps four readonly fields: the OverlayLayeredWindowObjectInfoArgs draw arguments and three OverlayLayeredWindowDrawEventHandler delegates for draw, background and image. Its only constructor takes those four values. It also has a method that runs the standard drawing at most once per context, and a public DrawArgs property. Every one of these members names overlay drawing types, so the file fails to compile in the DX_STANDIN build. Handled is a plain bool and has no such dependency.

I'll wrap the fields, the four-argument constructor, the drawing method and DrawArgs in #if !DX_STANDIN, and leave Handled outside the guards. Under DX_STANDIN the class needs some constructor, so I'll add an internal parameterless one there. I'm not splitting the class into partials or adding an abstraction, because conditional blocks keep the normal build's code path untouched and the file stays one unit. WaitForm needs the same treatment: its skin-related usings, the OnLoad override and the delayed-closing and dispose overrides go behind the guard, while ShowOnTopMode stays available. Any caller that uses the four-argument constructor or DrawArgs will probably need guarding too, and I still need to check those call sites. A test should build both configurations. In the DX_STANDIN build, Handled should round-trip. In the normal build, the draw-once behaviour should stay the same.